The raid sim's result and demo code speaks in words that no longer match how we describe raids. A player who falls in a raid "died". One who isn't around at the end is "absent". A ship that is gone is "lost". Missile launchers are "seekers". The code should read that way when it builds player and ship results and when the range demo picks its missile weapons. Stored values, checkpoints and existing results must keep meaning exactly what they mean today, so nothing downstream breaks.

Today the per-ship result reports ShipOutcome.Destroyed in two cases: when the ship is in DestroyedShips, and when ShipByShipId finds nothing. PlayerResult falls back to PlayerOutcome.Killed for a connected player with no outcome set, and to Disconnected otherwise. The range demo picks up to two weapons whose Guidance is WeaponGuidance.Homing and launches them at the foe. The behaviour is right. Only the vocabulary is out of step with how we talk about raids.

I want the wording without a data change, so I am using enum aliases rather than renaming or adding members. ShipOutcome gains Lost = Destroyed. PlayerOutcome gains Died = Killed and Absent = Disconnected, and Left = Disconnected is also added. WeaponGuidance gains Seeker = Homing, among other aliases. Because each alias shares its underlying value, integer comparisons and anything stored by number stay the same. Old call sites, such as the tests that still compare against Killed, keep working. Renaming outright would break every reference and any persisted name. Adding separate values would split one state into two and quietly change results.

Now PlayerResult returns Died or Absent, the ship result returns Lost, and the demo filters on Seeker. Spectate and the NpcBrain checks switch to the alias spellings the same way. One thing needs a look: with several names on one value, Enum.ToString and anything that serializes enums by name may print any of them. The log and report strings, and any name-based JSON, could show a different word than before. The scenario tests should pin down two things. First, a destroyed or missing ship still yields the same value as before. Second, the killed and left players compare equal under both old and new names, including the timeout and leave_raid cases.